Sending a painted cape from the editor to the service goes wrong. The second argument of the create call is treated as the item's availability, but the editor passes a type word, "cosmetic" or "cape". So a new item is not listed the way the user chose. It should be public only when the priced option is picked and the shared shop choice is off, and for granted players only in every other case. After a successful send, the cosmetics page should come back with a fresh library rather than a plain reload. The editor also needs its labels, colours and style names defined so it builds.

Today the send path reads the name, the shared shop toggle (shared.On) and the priced radio (priced.IsChecked). It then calls svc.StudioCreateAsync with "cosmetic" when the priced option is checked and shared is off, and "cape" otherwise. The comment calls that value a type. But the create call already takes the kind separately, as the last argument, PaintKinds.Type(Kind). So that second slot is not a type at all; it is the listing availability. Whatever the service does with an unknown word like "cosmetic" or "cape", it is not the availability the user chose in the dialog.

I keep the same condition, because the choice it encodes is right. Only the values it sends are wrong. The availability values already live in the shared string table, so I bring in the Resources namespace and send StringTable.pC() for the public case and StringTable.aFd() for the granted-only case. I do not type new literals here; the page code elsewhere already reads such values from StringTable, and a second copy would drift. I also rewrite the comment, so the next reader sees "public availability versus granted players only" and does not see a type.

The condition needs care at its edges. IsChecked is nullable and is compared with == true, so an indeterminate or unchecked radio falls to granted-only. So does any case with shared.On set, even when priced is checked. The price is still applied in a second StudioSetPriceAsync call after creation, as the existing comment says. A failure there still leaves the item created without a price, and I leave that order as it is. The ServicesException handler still keeps the user's work, because Dirty and the draft are cleared only after both calls succeed.

After success the editor currently calls page.Reload(). The cosmetics page is moving to galleries that remember how many tiles were shown under each key, plus a library refresh path. A plain reload probably keeps stale library data, and the new item would then be missing. I call page.ResetLibrary() instead. I still need to check that this member exists on the page type the editor holds and is reachable from here. It should drop the cached library so the rebuild fetches it again.

The editor also refers to Strings.T labels, T colours and style keys, Cod style classes, and Defaults.CtxKillsBg. These need to resolve inside this class. I define them as small private static classes. Each label's words follow from its name. Formatted labels such as PaintSavedFile or PaintTooLargeBody join their words and their values with spaces, through one Say helper. Colours are hex strings: Black, White, Red, Amber and the two rim shades. Stroke and Hick600 are plain names. Style classes are their own names, and the palette's transparent entry is "#00000000". Times is the multiplication sign, since it is shown next to sizes.

A test should pin down the availability argument for all six combinations of shared.On and priced, including a null IsChecked. Only shared off with priced checked should send the public value. It should also check that the kind argument is still PaintKinds.Type(Kind), that a price triggers the follow-up call with the created Id, and that the page's library is reset after a successful send. It should also check that a ServicesException leaves the draft and the Dirty flag in place.